When a media blob ends or a display state update comes in while a blob is already open, the kiosk's media player restarts that same blob from the beginning. A status of None should start playback only when a different blob has been selected. The blob that is already open should stay where it is, so a replay prompt or the next item can show.

When the user control is loaded, the view model follows Blob.MediaPlayerStatus for the selected state. A status of None always calls Play(), even when the blob is the one already open. This used to be mostly harmless. Now the end of a video is about to send a display state update, so the view model gets a state whose blob status may still be None for the blob that just finished, and it replays it. Playing already has a guard of its own (only resume if !IsPlayingVideo), and None needs a similar one. I'll compare BlobUri?.LocalPath with BlobUrlHelper.GetLocalPath(Blob.ContainerName, Blob.BlobName) and call Play() only when they differ. I'm comparing local paths rather than whole Uris so that host or query differences don't defeat the check. When BlobUri is null the paths differ, so a first load still plays.

One open question is whether a deliberate replay of the same blob ever arrives only as None. If it does, that path now does nothing. It probably goes through a different status, but it needs a look. I'll also fix the comment above SendSmsMediaStatusMessage: the end of the media reports the blob Uri as well, and only a pause reports the view model. A test should check that a None update for the open blob does not call Play(), and that a None update for a different blob does.